The J03 off-shelf tests only cover the Hong Kong PDA path. Nothing checks the TRPDAAPIV1 wait-off list: GetWaitOffList and LeaveOffList. This list is meant to show a picker the shelved parcels that belong to paid transport orders. It should reserve those parcels for that picker so a second picker does not see them, and release them when the first picker leaves the list.

If this claiming logic breaks, two pickers could be sent to the same parcel, or unpaid parcels could be taken off the shelf. I want a test that pins this behaviour down.

TRPDAAPIV1 exposes GetWaitOffList(uid, key) and LeaveOffList(uid, key). From the way callers use them, GetWaitOffList returns a delimited text list. Each entry is probably order code, overseas delivery code and shelf location, joined by "|". While building the list, it appears to stamp OffReadUserID on each parcel it hands out, which claims the parcel for that picker. LeaveOffList should clear that claim and answer "Y~". None of this is exercised today. The existing off-shelf tests in this class go through PDAApi and the HK key only.

I'll add one fact to PdaOffShelfTests that walks the whole lifecycle, rather than splitting it into separate tests. The claim made by the first call is the state that the later assertions depend on.

The setup needs a paid order (Rows.Order(1)) and an unpaid one (Rows.Order(0)). Each gets a forecast parcel on its own shelf, W01 and W02. The forecast rows don't carry the order link by default, so I'll set TransportOrderID on each TR_TransportFromMst through PDAApi().Edit.

This endpoint takes its own key and an encoded user id, unlike the HK key used elsewhere here. So I'll encode the picker id with EncryptCore, the same way the TR client would, and pull in the BeyondV3.Utility namespace for that. The picker id is random within a wide range. That keeps OffReadUserID from colliding with leftovers from earlier runs against the shared database. A second picker is simply that id plus one.

The assertions, in order:
- The paid parcel appears in the list as an "order|delivery|W01" entry.
- The unpaid parcel's delivery code does not appear at all.
- After reloading, the paid parcel's OffReadUserID equals the picker.
- The second picker's list does not contain the claimed parcel.
- LeaveOffList returns "Y~".
- After leaving, OffReadUserID is back to 0.

Edge cases I'm not covering: a picker seeing their own earlier claims again, and any ordering across shelves. Those need a look at the implementation before I commit to expectations.

I'll also widen the class summary so J03 mentions the TR wait-off list alongside the HK path.